The stock balance coil reports in this form pick Cn_Report or Cn_Report2 from the steel switch setting. They should follow the control connection switch instead, as the other pipe, supplier and division screens are being changed to do. That way every screen targets the same database server.

Both report paths in this form build a Telerik SqlDataSource. The first is the main stock balance report and the second is Report_proces_stock_coil_story. Each one checks My.Settings.Swicht_ConnectionString_Steel. An empty value gives Cn_Report, and any other value gives Cn_Report2. The SelectCommand is the same Sql either way, so only the connection string depends on the setting. The problem is that the choice is tied to the steel switch. The rest of the application is moving to Swicht_ConnectionString_Control, and if the two settings differ, these reports could read from a different server than the forms write to.

I will keep the empty-versus-anything rule and the branch bodies as they are, and change only which setting both branches read. I am not adding a shared helper here, because the related files make the same one-line swap inline. Comments elsewhere still mention the steel name and probably need a look. A test should set the control switch empty and then non-empty, and confirm each report picks Cn_Report and Cn_Report2, whatever the steel value is.